The inventory ids for mana bricks and normal bricks are written as bare numbers in match analytics, the results screen, the user balance and the reward chest code. Normal bricks are even looked up two different ways. Each brick type should have one shared, named id, so these places cannot drift apart.

Today VsMatch fills the match analytic's normal_bricks_earn with reward.GetItemCount(Identifiers.ItemId_Begin) and mana_bricks_earn with GetItemCount(2999). VsResultsManager shows the same rewards using the literal 2999 for special blocks and 2000 for normal blocks. BrickWarsUser.SpecialBlocksBalance and both chest classes also read 2999 directly. The real problem is that the analytic reports normal bricks through an identifier whose name says "start of the item range", not "normal brick". If that range ever moves, analytics and the results screen would quietly disagree. I'll define Constants.NormalBlockInventoryId and Constants.ManaBlockInventoryId and point every one of these call sites at them. I'm choosing this over reusing Identifiers.ItemId_Begin everywhere because its name doesn't mean "normal brick".

Before I rely on the new constant, I need to confirm that ItemId_Begin really is 2000. If it isn't, the analytic has been reporting the wrong item. The values must stay at 2999 and 2000 so saved inventories keep working. The doc comments that still mention "item 2999" can remain accurate. A test should check that the analytic counts and the "+N" result texts match the reward's item counts for both brick types, and that the chest lock still compares against SpecialBrickChestProgression.